In the insert routine of this data class, a local `OleDbDataAdapter` is called `mAdapter`. Elsewhere the `m` prefix marks class fields such as `mCmdRefresh`, so the local looks like shared state when it is not. Readers can mistake its lifetime and ownership. The local should follow the naming used for locals, with behaviour left exactly as it is, in step with the same cleanup in sibling data classes.

The method creates an adapter as a local named `mAdapter`. It assigns `insCmd` as its `InsertCommand`. When the dataset contains `TableName`, it sets `mCmdRefresh` to a "SELECT @@IDENTITY" command, attaches `HandleRowUpdated` to `RowUpdated`, calls `UpdateTableRows`, and then detaches the handler. The only problem is the name. Right beside it, `mCmdRefresh` really is a field, so `mAdapter` suggests the adapter is kept on the instance and could leak handler subscriptions between calls. It is actually created fresh on every call.

I'll rename it to `adapter` at every use: the declaration, the `InsertCommand` assignment, both the `+=` and `-=` on `RowUpdated`, and the argument to `UpdateTableRows`. Missing one would not compile, so nothing can be left half done silently. I'm not making the adapter a field, and I'm not restructuring the handler attach and detach. The goal is a behaviour-neutral cleanup, and a sibling class gets the identical rename. Tests don't need new cases. Existing insert tests should still pass, and they should still show that identity values come back through `HandleRowUpdated` after `UpdateTableRows`.